Kiosk home tiles for the Web kiosk and the native kiosk modes still use the old ApplicationObject arguments: a visibility flag plus an overlay image and a base image. The tiles should instead say whether the application is paid and give separate images for dark and light themes, matching how applications are described elsewhere.

In KioskHomeViewModel, BuildApplicationObjects creates one ApplicationObject for the Web kiosk and one for each mode handled by GetFormatName. Each call passes visible: false together with imageOverlayFileName and imageFileName. Both image arguments point to the same file, kioskwebapp.png for the web tile and kiosknativeapp.png for the native tiles. The ApplicationObject constructor is probably being reworked in another file to take isPaidApplication, darkImage and lightImage, so these call sites have to follow.

I keep the same file for darkImage and lightImage because each tile has only one asset today. For the flag I pass isPaidApplication: false. Note that visible and isPaidApplication have different meanings, so I carry over the literal false rather than mapping one onto the other. The goToCallback lambdas and the Forget calls stay as they are. I still need to check the other ApplicationObject call sites and any bindings on the old property names. A test should confirm that kiosk tiles are built as non-paid and that both theme images resolve.